Every test class in the game's test suite carries its own private copy of the same small helper that turns a session's text output into trimmed lines, and several also repeat the same "the log contains no exception" check. The copies are identical today, but nothing keeps them that way: a fix or tweak to how output is split would have to be made in each class, and a forgotten copy would quietly behave differently. The output-splitting logic should live in one shared place, with each test class using it instead of defining its own.

In this test class, the private static Lines takes the string that Session.Run returns, trims it, splits it on '\n', and trims each piece. Every test here feeds its Run result into it and then indexes into the array, searches it, or compares it whole or in slices with Take and Skip. CutTests, ItemShopTests and GrowthTests each hold a copy of the same one-liner. ItemShopTests and GrowthTests also define a NoException that asserts the log lacks the word "exception". Nothing about the helper is specific to feeding: it only depends on the plain-text output format that Session produces.

The problem is the copying itself. Every command the tests send through Flows produces output in the same line-per-result shape, so there is one right way to read it. If that ever changes (a different line ending, say, or blank lines to skip), every copy has to change together. Flows is already the shared helper every test reaches for to build command sequences (Flows.NewGame, Flows.Continue, Then). So reading the result back belongs there too, as Flows.Lines, next to the code that shapes the input.

I could have used a common base class for the test classes, or an extension method on string. A base class would bring in inheritance for what is only a static function, and these classes are plain fixtures that create a Session inside each test. An extension method on string would show up on every string in the test project. A static member on Flows keeps the call site explicit: Flows.Lines(s.Run(...)) reads as building a flow, running it, and splitting the result. For the same reason, the exception check moves to Flows.NoException where the other classes used a private copy.

The shared version has to behave exactly like the copies, or assertions that compare against exact line arrays will shift. That means trimming the whole output first, so a trailing newline does not add an empty last element. It means splitting on '\n' alone and trimming each line, which also strips a '\r' from Windows-style endings and any leading spaces. An empty output still gives a one-element array holding an empty string, as before. No test here seems to depend on that, but I will keep it rather than start returning an empty array. Several assertions here, such as the four-element comparison in the hint test and the o.Skip(o.Length - 4) pattern elsewhere, depend on the exact element count.

In this class, only Lines goes away and every call site switches to Flows.Lines. This class still calls NoException(s) in the hint-progression test and defines its own Number helper, so those stay put unless I decide to fold NoException in now too. I'll check whether a local NoException remains defined here before building. System.Linq is still needed for Select, Take and First elsewhere in the file. Every other test class with a copy has to switch over in the same step; otherwise a leftover private Lines will shadow nothing but will keep the duplication alive.

Since this is a pure move, no new test is strictly needed. The existing suites themselves are the check: every assertion that indexes into the split output should still pass with identical values. If I want the helper pinned directly, a small test on Flows.Lines could cover a trailing newline, CRLF endings and indented lines, and confirm that each yields the same trimmed array the old copies produced.